Several spots in the PDF document class are hard to read, and nothing is wrong with how they behave. The page-render cache limit is written as a bare byte count, so nobody can tell it means 96 MiB. The metadata loop uses a meaningless local name. Array allocations carry casts they don't need. The bookmark fallback from a destination to an action is a convoluted expression with a condition that is always true. I want these passages tidied so the intent is obvious at a glance. The cache size, metadata, bookmarks and links must behave exactly as they do now.

The cache limit constant is the literal 100663296L. That works out to 96 × 1024 × 1024, so I can write it as a MiB product and keep the value byte-for-byte the same. Any code comparing `_cacheBytes` against `CacheLimit` sees no difference. In the metadata loop, the buffer size from `FPDF_GetMetaText` sits in a local called `bytes2`, which says nothing. I'll call it `length`. The `(int)` casts on the byte arrays in both the metadata and URI paths add nothing. C# accepts a `uint` array size, and both sizes are already bounded at 65536 before allocation, so dropping the casts can't overflow or change the lengths.

The bookmark fallback is the part that really needs untangling. It sits inside `if (dest == 0)`, so the `dest == 0` check within the conditional is always true. The `is var action` pattern also always matches. The whole ternary therefore always calls `FPDFAction_GetDest` on the result of `FPDFBookmark_GetAction(item)`. Passing the action straight through says exactly that. I considered keeping a named `action` local and guarding against a zero handle. But the current expression already calls `FPDFAction_GetDest` with whatever handle comes back, zero included, and adding a guard would be a behavioral change rather than a cleanup. If the library returns no destination, `dest` stays 0 and the page index stays -1, as it does today.

No other code should need to change, since nothing outside the class observes these locals, and the constant keeps its name and value. A test should pin down that `CacheLimit` still equals 100663296. It should check that metadata tags such as Title and Author are still read and trimmed, and that URI links still decode. For bookmarks, it should cover three cases: one with a direct destination, one that only has a GoTo action and still resolves to the right page, and one with neither that still reports page -1.